In the editable combo box, a selection picked while the drop-down was open can carry over past that close. A later close can then act on a stale item and raise a selection change the user never made. Each close should only reflect what was picked during that open.

Right now EditableComboBox_SelectionChanged stores the first added item, cast to OptionPrompt, in _dropDownSelection whenever AddedItems has any entries. Removals leave the field alone. On drop-down close the handler does its work with that pending value, including firing OnSelectionChanged, but never resets it afterwards. The existing comment even says the value can persist into the next close. So if the user opens the drop-down again and closes it without picking anything, the old value is still sitting there. The close logic can then treat it as a fresh choice.

The fix is to clear _dropDownSelection to null at the end of the close handler. It has to go after the block that fires the event, so the current close still uses the value, and it has to run whether or not that branch was taken. I'll also reword the comment in SelectionChanged so it no longer describes carrying the value across closes. I'm not clearing the field on removals, because a removal and an addition can arrive around the same pick. A test should open, pick, close, then open and close with no pick, and check that OnSelectionChanged is not raised a second time.